The client launcher still takes the ClickOnce data directory from a strings helper and imports an exporter namespace it doesn't need. Update handling is moving into one shared domain component, so the launcher should get the data directory from there and still compile.

Before starting the ERP client process, the launcher reads the server data directory from `ApplicationUpdatesStringsManager.DataDirectory`. It reads the setup version and update location from `ApplicationDeployment.CurrentDeployment`. The new `ApplicationUpdatesManager` in `ERP.Domain.Components` owns update checking and exposes `DataDirectory` as the current deployment's data directory. `DynaAssetsManager` already builds its client config and utility paths from it. To keep one source of truth, the launcher should read from `ApplicationUpdatesManager` too rather than keep the strings helper for this one value. `ERP.Domain.Components` is already imported, so only the qualifier changes. The `ERP.Domain.Components.Exporter` import looks unused here, so it can go, though I should confirm nothing in the file still needs it.

The value comes from `ApplicationDeployment.CurrentDeployment` in both places. That means it still throws when the app is not network-deployed, as the version and URL lookups beside it already do, so that case doesn't get worse. I also need to check whether any other caller still uses `ApplicationUpdatesStringsManager.DataDirectory`. The launcher itself is hard to unit-test. What matters is that it builds and passes the same directory on to the client as before.